Two restaurant bugs need fixing. When a dish is given up before the bill is settled, the dish and its sales-order line shrink, but the sales order's TotalMoney, DiscountMoney and TotalNum stay at the old amounts, so the table's bill is wrong. After a table's bill is settled at the cashier, the room list still shows the table as occupied: it is set to the wrong status, and the cached room list is not refreshed. The bill totals should follow every dish given up, and a settled table should read as free (0) in the room list straight away.

Today OperateRestaurantOrderRefundGoods records the given-up quantity in RefundedQty and lowers the restaurant order's total and count. It also shrinks the sales-order line under the dish, recomputes line.TotalMoney from Number and DiscountPrice, and deletes the line when nothing is left. It never touches the sales order itself (the OrderLog, xorder). So tbl_order_log keeps the totals from before the refund, while its lines say something smaller. Settlement and reports that read the order header probably see a bill larger than what the table ate.

The fix goes in the same branch that adjusts the line. There I lower xorder.TotalMoney and DiscountMoney by qty times line.DiscountPrice, lower TotalNum by qty, and update xorder through _OrderLogRepository inside the same unit of work, so the header and line commit or fail together. Recomputing the header by summing all remaining lines would also work. But the line code already works in deltas, and a delta leaves alone any header adjustments I don't know about. I use DiscountPrice for both money fields because the line's own total is Number times DiscountPrice. A timed dish, given up whole, takes another path (its timing line goes), and whether the header should move there too still needs a look. I keep the change to the line branch.

The second bug is in settlement. FreeRestaurantRoom sets RoomStatus to 1, but free is 0 (RoomStatus.空闲), which is what its own summary should say. So the table stays "in use" after paying. Even with the right value, PCGetRoomInfoList reads rooms through a cache held by RoomInfoService, so the stale list would still be served. After EndConsumeSave succeeds I call RoomInfoService(_WorkContext).RemoveCacheList(). I only do that when status is 1, because a failed save changed nothing. Dropping the whole cached list is cruder than patching one entry, but it is what the service offers and it can't serve a half-updated list. FreeRestaurantRoom already leaves the room alone when another open order sits on it. That stays as it is, and dropping the cache then is harmless.

I'll use the enum rather than a bare 0 so the intent is readable. I'll also fix the doc comments on both methods to say the totals follow the refund and the cache is dropped.

The job-15 API test should pin this down. After one of two 38-priced dishes is given up, tbl_order_log for the order should read TotalMoney 38, DiscountMoney 38 and TotalNum 1. For the table, a small helper can read RoomStatus for room "T1" through PCGetRoomInfoList. It should be 1 before RestaurantGoodsConsume, which also puts the room list into the cache. After settlement it should be 0. Reading through the API instead of the table is what exposes the stale cache.